While the player is boosted, the run distance barely grows or does not grow at all. At normal frame rates each frame's share of distance is too small to count, so the boost gives no distance. The boost should add distance at its intended rate whatever the frame rate.

In the branch of GamePlayer's update that runs while the boost is active (the other branch hides m_ShieldInstance and resets PlayerRunSpeed), the code calls GameData.AddDistanceToRun((int)(25f * dt)). The cast truncates on every frame. At typical frame times 25 * dt is well below 1, so the call adds zero and the boost earns almost nothing. Only very slow frames add anything, and even then the fractional part is lost.

I'll keep a float field on the player that collects 25 * dt each frame. I pass its integer part to AddDistanceToRun and keep the remainder for the next frame. That way no fraction is ever dropped, and AddDistanceToRun keeps its integer signature. Rounding each frame instead of truncating would still drift with frame rate, and changing the GameData API would spread the change further. The leftover fraction carries between boosts, but it is always under one unit, so that is harmless. A test should pin down that N frames of small dt add close to 25 × total time, never zero, and never more than that total.